The SVG export code checks a type with `is` and then casts the same object again with `as` or a direct cast. This happens in the PCLR pen-colour formatting path, in `ColorFromBrush` and in the container flattening code. Each check is done twice and the code is noisy to read. I want these spots tidied to single type checks with the result bound once, with no change in behaviour, so the code is easier to maintain.

At the moment, when the format string is "PCLR", the code checks `argToBeFormatted is Pen` and then casts it again with `as Pen` before calling `ColorFromPen`. `ColorFromBrush` does the same for `SolidBrush`, `HatchBrush` and `PathGradientBrush`. The `LinearGradientBrush` branch is the worst case. It checks the type once, then casts once inside the try block that reads `InterpolationColors`, and twice more when it picks `InterpolationColors.Colors[0]` or `LinearColors[0]`. The container flattening does `element is SvgContainer` followed by `(element as SvgContainer).GetVisibleElements()`. C# pattern matching with `is T name` does the check and the bind together, so each branch tests the type once and then uses a typed local. I prefer this to swapping in plain `as` with null checks, because the if/else-if chain keeps its current shape and order.

The meaning must stay exactly the same. Each branch still runs only when the type matches, so the pattern variable is never null there. The try/catch around `InterpolationColors` stays, since reading that property on a brush with no interpolation colours can throw. `TextureBrush` still yields white, and any other brush still throws ArgumentException with the same message. A test should cover each brush kind in `ColorFromBrush`: a linear gradient with and without interpolation colours, the PCLR path with and without a Pen, and nested and hidden containers being flattened to their leaf elements.